Two fight-settlement bugs. First, when six monsters survive, the saved hp and count values land on the wrong monsters, because they don't follow the rotated order the names are packed in. Second, if the normal or arena battle-end request returns an error, the fight just hangs: no result screen appears and the end-of-fight notification never fires. A failed settlement should end the fight as a loss, once.

The packing code rotates the monster names by one: config slot 0 gets the sixth living monster and slots 1 to 5 get the first five. The hps and counts arrays are filled in plain order, so with six survivors every hp and count sits one slot off from its name. The comment's three-survivor example leaves slot 0 empty, so I'll handle only the six-survivor case. When i is 5, I rebuild hps and counts with element 5 first, followed by elements 0 through 4. That is a fixed six-element reorder placed just before the names are assigned. I'd rather reorder these two arrays than touch the name rotation, which the rest of the config layout probably depends on. A test should check that with six survivors, slot 0's hp and count belong to the sixth monster. It should also check that fewer survivors give an unchanged layout.

For settlement, the BattleEndCmd error callback only logs. ArenaBattleEndCmd has no error callback at all, so the UI waits forever after a failure. In both error paths I'll log, then return early if GameLost or GameWin is already set so a result is never reported twice. Otherwise I set GameLost, schedule FightLost on FightWinViewMgr's view after 0.4 seconds, and post "FightEnd", mirroring the existing loss path. Tests should pin a single FightLost call and a single "FightEnd" notification on failure, and no second result when the game is already decided.